The picture document's lookup of a drawing tool by name does not build when the project targets .NET Framework 4.8. Matching tool names in any case, and "Point" as a name for the Pointer tool, should keep working the same under that target.

The loop in Document_Image runs over every PictureCanvas.Pointing value and compares its name to the one asked for, ignoring case. It treats "Point" as the Pointer tool too. It gets those values from the generic Enum.GetValues(Of T). That overload is newer than .NET Framework 4.8, so the file fails to compile there. Other files are being ported at the same time: Environment.TickCount64 and the three-argument File.Move now go through FenreVel.Net48 helpers, and EnumerationOptions is dropped. I would rather use the non-generic Enum.GetValues(GetType(PictureCanvas.Pointing)), which exists on both runtimes, than add another helper. It hands back an Array, and the typed loop variable W casts each element back to Pointing. The values probably come in the same order as before, so when more than one name could match, the first hit should still be the one picked.

No other code in this method needs to change. A test should check that every Pointing name, in mixed case, selects its tool. It should also check that "point" and "POINT" select Pointer, and that an unknown name selects nothing.